The certificate-template scan in MainForm is out of step with the code around it. The template ACL it reads no longer comes back in the shape the scan expects, and findings no longer carry the property that the ESC lookup checks, so this part fails to build. The scan needs to work with the current ACL data and finding records, so enrollment rights, ESC4 write rights and "was this ESC check already reported" all keep being detected.

Right now the scan stores each template ACL entry as Identity, IsAllow, FullControl, WriteProperty, WriteDacl and WriteOwner. Enroll principals are Allow entries that pass IsEnrollAclRight, which only looks at FullControl. Write principals are Allow entries that pass IsWriteAclRight over the four write-related flags. HasTplEsc matches on FindingType containing the key followed by " —". The entries I now receive are Principal, FullControl, CanRead, CanModify, Enroll and AutoEnroll, and findings expose CheckName. So I am retyping the local acl list to that shape and basing both filters directly on its flags. Enroll principals become Enroll or FullControl, which finally counts a plain Enroll right and not just full control. Write principals become FullControl or CanModify. Principal takes the place of Identity. I am dropping the two helper calls rather than reshaping them, because each would shrink to a single boolean check.

The new entries have no IsAllow flag, so the "only Allow entries are counted" comment now depends on whatever fills the list. That still needs a look. AutoEnroll and CanRead on their own count as neither enroll nor write, which I think is right for these checks. An unreadable ACL is still treated as empty. Tests should cover these cases: an Enroll-only principal appears in enrollPrincipals, a CanModify principal appears in writePrincipals, and a CanRead-only principal appears in neither. HasTplEsc should find a "LDAP / AD" finding whose CheckName contains the key followed by " —".